Two test classes each carry their own hand-written breadth-first walk over hexagon neighbours to collect a same-coloured group. The copies differ only in element type and filter condition. The wanted outcome is one shared, generic walk in the test helpers that both can use, so the loop lives in one place.

Today the static Play helper class holds small shared test utilities such as Seen, Material and Count. Group in ShooterTests and Group in BallTests both seed a list with the starting hex, step an index across the growing list, and append each filtered neighbour that is not yet in it. The only differences are HexagonElement3D versus HexagonElement and CanBeShot versus CanBePressed. I want a generic Flood<T> in Play that takes the start and a Func returning the linked nodes. Callers then put their filter, including the type match, inside that Func. The start node is always included, which is what the old loops did.

Using List.Contains keeps the first-found order and stays easy to read. It is quadratic, but test groups are small. A HashSet would add bookkeeping for no real gain. Cycles stop because a node already in the list is never added again. I add the System.Collections.Generic import. Both Group methods shrink to one call to Flood. The existing group tests should still pass unchanged.